The survival stage's test scene gives every one of the tournament's wave lists the same single "soldado" enemy prefab. A test cannot tell which list a spawned enemy came from, so it cannot check that normal and hard difficulty draw from the right list. Each list should hold its own enemy that can be recognised.

Today `Torneo` builds one array around `Prefab("soldado", "enemigo")` and assigns that same array to all seven fields: `enemigos`, `enemigosDos`, `enemigosTres`, `enemigosAdd`, `enemigosHard`, `enemigosDosHard` and `enemigosTresHard`. Every spawned enemy looks the same, so a wave test can only count enemies and cannot see which list the spawner chose. The lists also share one array object, so if the spawner ever changes one list in place, every list changes with it.

I'll loop over the seven field names. For each one I build a fresh prefab with `Enemigo(Vector3.zero, true)`, name it after the list, and set the field by reflection to a new one-element array. Using the list name as the key keeps the names and the fields from drifting apart, and each list gets its own array. Reflection depends on these being public fields with exactly these names, which `Rellenar` already assumes. I need to check that the second argument of `Enemigo` really makes an inactive prefab, so the templates themselves don't appear as live `saludMalotes`.

A test should run difficulty 0 and difficulty 1. Every spawned enemy should be named "enemigos(Clone)" in normal and "enemigosHard(Clone)" in hard, with only one enemy in hard. After one kill, the counter should read "enemies: 1", and no engine errors should be logged.